The daily draw count does not reliably reset when the month changes. Unless the last draw was on the 7th, an early-month visit keeps yesterday's count. Opening the leaderboard can also wipe today's draws. The count should reset once per real day, and the leaderboard should not touch it.

In RewardInit the reset fires when today's day-of-month is at least the stored `TomorrowDay`. Its month-turn fallback only covers `TomorrowDay == 8` on day 1, a special case lifted from the comment's example. A last draw on the 30th stores 31, so on the 2nd of the next month neither branch resets, and the stale count stays until the 31st comes round. I want a general rule instead. `TomorrowDay` is always the last draw day plus one, so any day earlier than `TomorrowDay - 1` means the month has turned. The same day (`TomorrowDay - 1`) still must not reset.

The second problem sits in RankInit. It reuses `TomorrowDay` as the leaderboard's own day and writes today into it. After that, `time.Day >= TomorrowDay` holds, and the draw count resets. I am giving PlayerProfile a separate `RankDay` field and pointing RankInit at it. The leaderboard tests in MenuTests need to seed `RankDay` instead. The reward tests should pin two things. A trip to the leaderboard and back must keep a count of 5. A stored `TomorrowDay` two days past today must reset the count to 0 and save today plus one.